On the corporate partner's K-1 schedule (SELVIRIA04CP), saving fails when any of several free-text fields contains an apostrophe. The affected fields are the disregarded grantor's EIN, the QEZE zone allocation, the NY benefit period, the area allocation factor, and the three "other" items: income, deduction and reported by partnership. A value such as O'BRIEN in any of them means the save does not store what was typed. Users enter names and notes like this all the time, so these fields should keep whatever text is typed, apostrophes included. Every other field on the record should save normally alongside them.

The save routine for the corporate partner schedule builds one long UPDATE statement by string concatenation. Each field is written as a column name, an equals sign and a single quote, then the textbox's Text, then a closing quote. A few fields already go through NorsaVo.TalviRel.BraneNo.FixText, for example txtNyCpBussCerNum. Most use the raw Text directly, and that includes txtDisregGrantEin, txtNy204QezeZoneAlloc, txtNyCpNyBenePeriod, txtNyCpAreaAlloFac, txtNy204CpOthIncExp, txtNy204CpOthDedExp and txtNy204CpOthRepPar.

The problem is the quote itself. When someone types O'BRIEN, the apostrophe closes the string literal early and the rest of the value runs into the statement. The query then fails or stores something other than what the user entered. These seven are free-text fields where names, descriptions and notes naturally contain apostrophes, so this is the set to fix now.

The narrowest fix is to double each single quote with Text.Replace("'", "''"). That is standard SQL literal escaping, and it stores the value exactly as typed. I thought about routing these fields through FixText, since the file already uses it for the business certificate number. But I don't know exactly what FixText does; it may trim, strip or otherwise change characters, which could alter user text. Doubling the quote has one clear job. Moving the whole statement to parameters would be the cleaner long-term design, but it means rewriting a very long builder covering many columns, and that is beyond this task.

For edge cases: an empty string stays empty, several apostrophes in one value each get doubled, and a value that is nothing but a quote becomes a doubled quote inside the literal. Other fields in the same statement still use raw Text, such as txtNy204RecapInvEzBuss, txtNy204QezeBenefFact and the 6112 fields. Many of them look numeric, but they have the same exposure. I am deliberately keeping this change to the seven text fields the task names. The load path probably needs a look to confirm it shows the stored value back without any change.

The test should open a return with one corporate partner row, EMPIRE HOLDINGS INC. It selects that row in dgvNYShare, clicks cmdEdit, and types O'BRIEN into all seven boxes. It also sets rdoNyFormClaimInd so the other validation the form needs is met. Saving may still show an error report from unrelated checks, so the test needs a timer that closes any visible report form while cmdSave runs. That lets the test read what was actually written instead of stalling on a dialog.

After the save, the test selects the partner name and the seven columns from ny_selviria04_cp. It asserts that the name is unchanged and that every column reads O'BRIEN. The comparison should be exact: a single apostrophe, not a doubled one and not a stripped one. That confirms the escaping works as a round trip rather than just stopping the error, and that the partner row was updated rather than damaged.